The water module's thermal-printing flow has no automated coverage. A reader's handheld gets a month file in the "Inovação" layout and sends back a return file, but nothing checks that the export has one bill line per connection with its nosso número, or that importing the return records the month's reading, consumption, calculation and ledger entry. Either direction could break without anyone noticing until bills go wrong in the field. I want a test that exports a month for a reader and route, imports a handheld return for one connection, and confirms the data arrives where billing expects it.

The water test class already builds a fixture for exercise 2095: minimum and excess tariff rows, with a 2.5 expediente fee, an open cash movement, and three connections, 980001 to 980003. The existing test records readings for month 3 and drives FrmCalculo_Agua through the form's buttons. It checks the computed values against tb_cadastro_financeiro and tb_cadastro_financeiro_seq, and it wraps each button click in Caixas, which captures the message boxes. Nothing yet exercises FrmAguaArquivoTexto or FrmAguaArquivoTexto_Importacao, the export and import forms for the handheld.

The export assigns a nosso número to each bill, so the test database needs that control structure. The schema updater probably creates it in dbAtualizacao().CriarControleNossoNumero. I will call that once in the class setup, next to the other fixture work, instead of writing the table by hand, so the test uses the same definition the application does. I also need rows the export depends on: reader 98 in tb_leiturista_agua and category 0 in tb_agua_categoria. Each is deleted and then inserted so reruns stay clean. I clear tb_nossonumero for 2095 so the count I assert is exact.

I will drive the forms the way the calculation test does rather than calling the file writer or parser directly. The forms are where layout choice, reader, route and due date meet, and testing at that level matches the existing style. On the export side I pick cmbTipo index 0 for the "Inovação" layout and point txtCaminho at a fresh temp folder that I delete first. I set month 4 of 2095 with a due date of 10/05/2095, choose reader 98, and press Button4 before btnGerar. Button4 probably loads the connections for that razão and route, but I should confirm what it does. I then expect "Final Da Operação!" among the captured messages. I also expect exactly one .REM file whose first line starts with A01, A11 lines whose characters 4 to 18 hold the three connection codes in order, and three nosso número rows for month 4 with that due date.

For the return I will build a single 400-character D01 line by hand. Each field goes at the 1-based position the import reads: the connection code at 4, the reading date, water 28,00 at 71, sewage 14,00 at 95, total 44,50 at 131, consumption 14 at 148, reading 230 at 153, month 04 and year 2095, the due date, and the reader code. A hand-made line pins the field positions down explicitly, which a real capture would hide. The total is 28 plus 14 plus the 2.5 fee, which matches the fixture. Importing it with cmbTipo index 0 should produce exactly "Final da Importação!".

The final checks are that connection 980002 has reading 230 and consumption 14 in tb_cadleitura_agua for month 4, valor_agua 28 in tb_calculo_agua, and a ledger value of 44.5 in tb_cadastro_financeiro. Month 4 is used so these rows do not collide with the month 3 rows the calculation test asserts on. I will also pull the month 3 readings and calculation into a small shared helper, MesCalculado, so tests that need a posted prior month can set it up in one call.

The open points to look at are whether the export needs the previous month calculated for these connections, and whether the import's field positions really match the offsets I use. If either is off, the assertions will say so precisely, and that is the point of the test.